The toolbar dock reaches the editor's style settings through a host accessor with an unclear name, and reads page size, scale step and threshold through members whose names (fcb, akf, akg) say nothing about what they hold. The other editor forms have the same problem. Reading or changing the paper-size and scale labels, or the paper-size dialog flow, means guessing what each call returns. The dock should read these values through clearly named, purpose-specific access while behaving exactly as before. It must also keep constructing correctly: the host-taking constructor chains to a parameterless one.

Today ToolbarDock subscribes to FlagsChanged on whatever the host's oddly named accessor returns. In the flags handler it reads the page size from fcb(), matches it against the PaperSizeDialog landscape constants, and formats the scale label from akf and akg. The paper-size click handler calls fcb() twice: once to seed PaperSizeDialog, and once after the dialog returns OK to build the ThumbnailSizer together with dialog.SelectedSize. The forms that change alongside this one show the same accessor standing in for three different roles: project data (Entries, CurrentKey), item-sequence data (Title, StyleFilePath), and style configuration. One unclear call serving three roles is why none of this code is readable.

I am replacing every use in this file with a typed GetStyleConfig() on the host, and naming the members PageSize, Step and Threshold. This follows the split the sibling forms use: GetProject and GetItemSequence for their data, GetStyleConfig for styling. I could add a descriptive wrapper around the existing accessor, but that would still return one undifferentiated object. Splitting by role makes each call site say what it depends on. Renaming members in place also changes fcb() from a method into the PageSize property. PageSize is a read each time, so the post-dialog read still picks up the current size, as the existing comment asks.

The public constructor already chains to this(), so the class needs a parameterless constructor that calls InitializeComponent. I am making it private here. The remark that SetOwner, SetTopPanel and SetBottomPanel must be called first suggests external code should always come in through the host overload. The sibling forms get public parameterless constructors instead, which is their own choice. Whether the designer still needs to instantiate the dock deserves a check.

Behaviour must not move. The landscape-name matching still compares with ==. The All and PaperSize/Scale flag tests stay the same. The scale format keeps its argument order: Step first, then Threshold. The remaining callers of the old accessor, and the host's own definitions of the new accessors, still need a look. Tests should pin down three things: the paper label for each named landscape size and for an unnamed size; the scale label text for known Step and Threshold values; and that ThumbnailSizer receives the size current after the dialog closes together with the selected size.